The stock input call in the Excel import code still targets the old `Net_DB.DB_1` connection. The other import and management screens are moving to the company database. Point this call at the company database too, so stock imports land where the rest of the data now lives.

Right now the import calls `Net_Procedur.execute` with `Net_Define.SP_STOCK_INPUT`, `Net_DB.DB_1`, the built `sSql` string and the converted `Common.VarUSERSN`. It then runs `sSql` again through the overload that takes no database. The other files in this change replace `SERVER1`, `NormalDB` and `RA_VNEO` with `Net_DB.Net_DB_Company`. `DB_1` is the same kind of leftover target. I swap the enum value only and keep the stored procedure, arguments and the `catch` path as they are.

The second `execute(sSql)` call has no database argument. Which connection that overload uses by default still needs a look, because it may keep hitting a different database than the procedure call. I leave it unchanged here. A test should check that `SP_STOCK_INPUT` runs against the company database with the SQL text and user serial, and that an exception still reaches the `catch`.